The startup tests cover almost nothing. They check that a fresh install shows the login page and complains about empty fields, and that a student login opens the menu and survives a restart. Much of what happens at startup goes unchecked:

- the device id staying the same across restarts
- refused logins (wrong password or an inactive account)
- the visitor path
- push topic subscription and token upload after login
- launching with a file path
- refusal on emulators, on unsupported devices and with more than one display
- theme following the system
- error logging

I want each of these startup behaviours pinned down so regressions show up.

Today the start tests do two things. One starts the app, asserts a `LoginPage`, taps "دخول" and waits for the empty-fields toast. The other logs in as ahmed, waits for `MasterDetPage`, checks `lblname`, restarts, and expects `MasterDetPage` again. Everything else the startup and login flow does has no test, so a change to device id generation, topic subscription or the refusal paths would pass unnoticed.

I split the first test in two. One part checks that a new install lands on `LoginPage` and that `App.Properties["DeviceID"]` is the same after a second `Start()`. If the id changed on every launch, the server would see each launch as a new device. The other part checks that empty fields keep the form, which the first test did not assert after the toast.

I extend the student login test to look at side effects the user never sees:
- the email label is filled
- the Firebase fake has subscribed exactly to "1" and "AllStudents"
- the API's data holds the current push token under student 1
- a "Login 2.2.00" device log entry exists for student 1

The uploads are asynchronous, so I wait on the `ApiData` collections rather than asserting at once. After the restart I also check the name label, so restoring the session proves the student data came back, not just the page type.

For failures, one theory covers a wrong password and an inactive account ("omar"). Each must show its toast, keep `LoginPage` with `stkmain` visible, and leave `Settings.LastUsedStudentID` empty, so nothing half-saved leaks into the next launch. Device-based refusals are simulated by setting `Model` on the fake `CrossDeviceInfo.Current`. One case is an emulator model, which must be refused with a toast. The other is a "Blocked Phone" model, where the app alerts, closes and forgets the saved id. Because that fake is shared, the original model is restored in a finally block. The display-count case works the same way: after a student login I set `Constants.NoofDisplayScreens` to 2, open "موادي", and expect a close with the message, a cleared id and the counter back at 1. That last assertion matters, because a leftover value would break later tests.

The remaining cases:
- The visitor button must open `MasterDetVisitorPage`, subscribe to "Visitor", and be restored on restart.
- Starting with a path and a saved id of "0" must go straight to the visitor menu and set `IsVisitor` to "True", without touching the login form.
- Switching the phone theme to dark and back must swap `App.Resources` between `DarkTheme` and `LightTheme`.
- For the error log, I remove student 1 from the fake data and then change the password. That should produce the retry toast and an `ErrorLog` entry naming "Change Password" and student 1.

These tests lean on the harness more than before. It needs a settable `Model` on the fake device info, `SubscribedTopics` and `Token` on the fake Firebase plugin, an `ApiData` reachable through `Api.Services`, `Start` taking a path, `Phone.PhonePlatform.SetTheme`, and output lines such as "closed" and "alert: …". Some of this probably exists already for the menu and list tests; the rest still needs a look and may need adding alongside. Toast and alert texts are matched as substrings of the output, so the part each test quotes must match the app's strings character for character.